The alarm user interface misbehaves once a host uses it for real. A key handler the host sets after start-up never receives keys pressed on the control panel or the icon display. Alarms raised from a worker thread build their labels on that thread. When the log form closes, its alarm-acknowledged handler stays attached. Timers and labels for alarms that are dropped, acknowledged or still present at shutdown are never cleaned up. Acknowledging with no alarm shown fails. The host needs keys and threaded alarms to work, without leaks.

In the controller, the KeyDown setter only stores the delegate in _keyDown. The control panel and icon display forms already exist by the time a host sets it, since the constructor creates them, so the new handler never reaches their KeyDown events. I will make the setter unhook the old delegate from both forms and hook the new one. Unhooking a null delegate does nothing, so the first assignment is fine. This works for any order of setup, which is better than expecting the handler to be set before the forms are built.

When the log form closes, the controller unsubscribes AlarmAcknowledged, but the handler it probably subscribed is _logForm_AlarmAcknowledged. Removing a different method does nothing, so the real handler stays attached. I need to check the subscription site to confirm the names match. Two paths also leave RaisedAlarm timers running: an alarm that is not added because it is already present, and everything left in _currentRaisedAlarms at Shutdown. Before the dictionary is cleared, each of these should call DisposeTimer.

On the panel, DoAlarmStateChange checks InvokeRequired and then calls its delegate directly, so the call still runs on the worker thread. It has to go through Invoke. Removed labels should be disposed. _topAlarmLabel should become null when the panel empties, and AcknowledgeAlarm should return early in that case. The tests should pin down two things. An alarm raised from another thread is shown by the UI thread, with no forms context appearing on the worker. A handler set after start acknowledges alarms from keys on both the panel and the icons.